The request methods in the API client class are hard to read. Every POST, PUT and DELETE helper keeps its outgoing request in a variable called `x`. The byte-array POST stores its response body in a variable called `task`, even though that value is a plain byte array and not a task. The 401 check also compares a cast integer instead of the named status. These names slow down review and invite mistakes when the helpers are copied or changed. The code should say what each value is. Behaviour must stay exactly the same for every caller.

Each send helper in this class follows the same shape. It builds content if it sends a body, creates an HttpRequestMessage, passes it to TryAppendTokenToRequest, sends it through this.SendAsync, runs ValidateResponse, then reads the body. The request variable is called `x` in all eight of these methods: the byte-array POST, the string POST, the three PUTs and the three DELETEs. In the byte-array POST, the result of ReadAsByteArrayAsync is awaited into a `byte[]` named `task`. That name reads as if it were still an unawaited Task, which it is not. ValidateResponse casts StatusCode to int and compares it to 401.

No bug is behind this. It is a readability problem. The helpers are near-duplicates, so a misleading name gets copied into every new helper that is written from an old one. I am choosing `requestMessage` because it says what the value is without repeating the type's full namespace. I am choosing `body` for the bytes because the value is passed both to ResponseMessage.SetError, after UTF-8 decoding, and to ApiRequestManager.DeserializeBigData. "Body" fits both uses. For the status check, HttpStatusCode.Unauthorized is the named member with the value 401. The comparison gives the same result and the intent is clear without the comment.

The duplication suggests a bigger option: pull the build, token, send and validate steps into one shared private helper. I am not doing that here. It would change the structure of every method and would mix a behaviour-neutral rename with a refactor. That makes the work harder to check. The methods also differ a little in content type, whether the generic BuildMessageContent<T> is used, and whether an id is appended to the path. A shared helper deserves its own careful pass. For now, renaming locals inside each lambda is enough.

Some edge cases need a check. The renamed locals live inside the Task.Run lambdas, so I need to confirm that no other variable named `requestMessage` or `body` exists in those scopes or in enclosing ones. Otherwise the compiler would report a conflict. The Guid DELETE also has a local `taskLines`, which holds a real Task<string>. I am leaving that one alone; its name matches what it is. The enum comparison must cover exactly the same status as the cast. Unauthorized is 401, so other failing statuses still fall through to the callers, which record them in Error and return ReturnNothing.

Nothing outside this file needs to change. All the renamed values are locals, and ValidateResponse keeps its signature. The public signatures of PostAsync-style, PutAsync-style and DeleteAsync-style methods stay untouched, so callers are unaffected. I should still search the file for any leftover `x` in the other send methods, such as GET helpers if they exist. That way the naming stays consistent throughout.

Tests should pin down behaviour, not names. A fake handler returning 401 should still make each helper throw UnauthorizedAccessException. A non-success status like 500 should set Error and return the default value without throwing. For the byte-array POST, a successful response should still deserialize through DeserializeBigData. A failing one should put the UTF-8 text of the body into Error. The token should still be attached to the outgoing request, and the DELETE and id-based PUT addresses should still end with the id segment.